Saving a hole's measured deviation as an RHD file writes something that the deviation window's own RHD import cannot read back correctly. Each step's inclination and azimuth should round-trip. For example, a track that goes 10 m straight down and then 10 m down and 10 m east should come back as 0° then 45° towards azimuth 90. At present, exporting a deviation and re-importing it does not give the same profile, so the file can't be relied on.

In the RHD writer, after the inclination of each step, the azimuth goes out as a bare five-digit number. The writer first mirrors it to 360 minus itself when the condition above holds, then formats it as Math.Round(azimuth * 100, 0) with "00000", so 123.45 becomes 12345. The reader splits each inclination/azimuth pair at a sign character, and the azimuth carries none. The boundary between the two values is lost, so the import probably reads the pair as one run of digits or misplaces the split.

The smallest fix is on the writer's side. I prefix the azimuth with "+" so it marks where the value starts, and I keep the five-digit width so 100° and above still fit. I'm not changing the reader to count fixed widths instead. Splitting at the sign is how RHD files from elsewhere are presumably parsed, and the writer should produce that form rather than have the reader guess. I also update the comment so it explains the sign. Azimuth is always non-negative after the mirroring, so "+" is always the correct sign. The "H" length field that follows stays as it is.

The test builds a hole with a BoretrackMeasure of three points: origin, 10 m down, then 10 m down and 10 m east. It starts a timer that drives Mono's save dialog by setting the file name and pressing Save, then calls saveRHD. It reads the file back with getBoretrackCableDataRHD and expects one profile with (0, 0) and (45, 90) after rounding to two places. That pins down both a zero azimuth and a non-zero one surviving the round trip.